Excel export of large grids has three problems. When a grid is split across several numbered files, each page takes one data row too many, so the row counts per file come out wrong. When only the selected group is exported, its last page runs one row past the group's final row and picks up a row that belongs to the next group. Cancelling from the progress form while a page is being written does nothing until that page finishes. Cancelling should stop the export promptly and leave no partial files behind.

Plain paging in the descriptor builder sets each page's EndRow to the smaller of curIndex + MAX_EXCEL_ROWS and viewRowCount - 1. Because EndRow is inclusive, every full page holds MAX_EXCEL_ROWS + 1 rows. The next page starts at EndRow + 1, so the extra row is taken from the following file. The fix is to subtract one inside the Min. The group-paging loop has the same kind of off-by-one in a different place. It checks expLastInd <= stopRowInd before incrementing, so the index can end one step past stopRowInd, as the comment there already admits. Changing the test to expLastInd < stopRowInd stops it exactly at the bound. That matters for SelectedOnly, where stopRowInd is the last row of the selected group.

I want tests that pin these counts down exactly. In the 70,000-row case, the two numbered files should now report 65001 and 5001 physical rows, where the current expectation is 65002 and 5000. For the group case I expand all groups on a 130,100-row grid and export the selected group with SelectedRowInd = -1. The "even" group holds data handles 0..65049, so the descriptors must be "0-64998" and "64999-65049". The last one must stop at 65049, not 65050. The existing group-paging expectations stay as they are.

Cancellation is a separate problem. Each page is written with view.ExportToXls, which gives no progress callback. The cancellation token is therefore only looked at between pages. I'll build the export through view.CreateExportLink with an ExportXlsProvider, hook link.Progress to ExportProgressHandler and call ExportTo. That way progress reaches the form and a cancel can throw part way through the page. I still need to check that ExportProgressHandler throws OperationCanceledException and that the half-written file gets deleted. The test uses a progress form that cancels on the first progress value strictly between 0 and 100. It expects DoExport to throw OperationCanceledException and the target directory to be empty afterwards.

Building numbered file names should use Path.Combine rather than joining with a backslash. Otherwise a bare file name with an empty directory would produce a leading separator. Related to that, Export should skip CreateDirectory when the directory part is empty. The PrintingSystem used for multi-sheet export should be disposed in the finally block so that it is released even when an export is cancelled.